Analytics events in the Blazor client pass their category as bare string literals such as "Post", "Grid" and "Playlist", repeated across components. A typo would quietly split reports into a stray category. Categories should come from one shared, named source so every call site stays consistent.

Today PostActions calls ClientAnalytics.TrackEvent for "post_like" and "post_unlike" and passes the category as the literal "Post". PostGridWithSearch passes "Grid" for "change_grid_layout_mode", and the playlist page passes "Playlist" for its like and unlike events. No compiler check stops a misspelled category. Each component repeats the literal independently, and nothing ties them together. I'll add a ClientAnalyticsEventCategories class in Board2.Blazor.ClientApp.Models with string constants Post, Grid and Playlist. Each call site then references a constant and imports that namespace.

I'm keeping them as string constants rather than an enum. That way the TrackEvent signature and the values sent stay exactly as they are, and existing reports don't shift. Event names and property dictionaries stay untouched. Other TrackEvent callers probably still use literals and need a look. A test should pin that each constant equals its former literal, and that PostActions still emits "post_like" with category "Post" and the post_id.